When an old database is upgraded, the 4.01 step moves each product's prices and tax rate from ProductsExt into ProductPrices. Nothing checks that the values survive that move intact. A price like 12.5, 13.19 or a 5.5 % tax rate could come out rounded, truncated or mangled by a decimal conversion, and a shop would only find out from wrong invoices. Existing products' prices and tax rates need to keep their exact decimals through the full upgrade, and a test needs to prove it from a real 1.0 database.

Today `DatabaseRunner.CreateFromNothing` works inside a separate AppDomain. It copies the embedded database with `DataHelper.CopyBDD`, runs `DataHelper.MajDataBase`, and then reports the stored current and latest versions plus any of the named tables that are missing. That is enough to check that the upgrade completes and builds the schema. It gives no way to put rows into the 1.0 database before the upgrade starts, so the data-moving steps, the 4.01 price move in particular, are never exercised on real content. Prices can only be checked if a product exists before that step runs.

I'll give `CreateFromNothing` a trailing `params string[] before` and run each statement with `DataPlugTestContext.Execute` after the copy and before `MajDataBase`. Because it is `params`, the existing two-argument call keeps working unchanged. I considered shipping a second embedded database that already holds priced products, but that is heavier to maintain and hides the test data inside a binary resource. Inline INSERTs keep the case readable next to its assertions.

The database belongs to the runner's domain, so the test cannot query it directly. I'll add a `Select` method on the runner that returns the first column of each row as a list of strings, which marshals across the domain boundary without trouble. I still need to check that `DataPlugTestContext` offers matching `Execute` and `Select` helpers that target the same local database `MajDataBase` uses, and add them if it doesn't.

On the data itself, I'll pick values whose fractional parts are not zero: 12.5 excluding VAT, 13.19 including VAT, and a 5.5 tax rate. Any rounding, truncation or comma/point slip in the 4.01 step then shows up. The product row goes in first and the ProductsExt row refers to ProductID 1. That assumes the identity starts at 1 in the embedded file, which I should confirm. Reading the result back with `CAST(... AS nvarchar)` and comparing text pins the exact stored value. The expected strings "12.5", "13.19" and "5.5" depend on the column types ProductPrices ends up with, because a fixed-scale decimal would print trailing zeros. So I need to look at what the upgrade actually creates and align either the expectations or the step. Filtering on `PriceIndex = 1` assumes the migrated price lands at index 1, which the 4.01 script should confirm.

The test should assert that the upgrade still reaches 11.30 with ProductPrices present, and then that each of the three values reads back exactly. If the step currently loses decimals, which I'd guess happens in how it converts or inserts the values, the fix in that step goes with this test. The test makes sure it doesn't regress.